Several buttons in the farm scene have no caption text. This includes the four leaderboard category buttons (playerLvl, sheepSold, dailyRevenue, sheepUnlocked) and the customer-support and ranking buttons. A player, or a test reading the scene, cannot tell what these buttons are. Each should show its text from the language table and update when the player changes language in settings.

Separately, the gallery list's clipped area is too short. It does not reach down to the gallery's scroll bar, so part of the list area is cut off. It should be tall enough to meet the bar.

Today the scene builder creates the leaderboard key buttons through `B<LeaderBoardKeyButton>` and wires up `key`, `boardController`, `mySprite` and `defaultButton`, but nothing gives them a visible label. `SupportButton` and `RankingButton` come from `Open`, which returns the button, and also carry no text. The gallery's `UIPanel` clips to an 800 by 320 region centred on the list. Its horizontal bar sits at y -200, so the clip only reaches down to -160.

I want one small helper, alongside `L`, `S` and `W`, that hangs a child "Label" `UILabel` off a button and attaches a localising component holding a text key. The component sets the label's text from `Language.text(key)` when it is enabled. It also reacts to the `UpdateLocalized` message that the settings panel sends, so a language change updates the captions without rebuilding the scene. I could set `l.text` directly through `L`'s text argument. That would freeze whatever language was loaded when the scene was built, and it would not follow a settings change, so a keyed component is the better choice.

The leaderboard buttons already iterate over their key string, so I can reuse `k` as the text key. That assumes the text table has entries named exactly playerLvl, sheepSold, dailyRevenue and sheepUnlocked, which I still need to check. The two top-level buttons take "customerService" and "ldrboard"; those keys also need confirming in the language files. `L` adds the `UILabel` before the localising component is attached, so the `GetComponent<UILabel>()` call in `OnEnable` should find it. If the key is missing, the label will show whatever `Language.text` returns for an unknown key, probably not a crash. For the gallery, raising the clip height to 400 makes it span -200 to 200, which lines up with the bar's position.

Tests should load scene 2 after logging in with language "en" and read the child Label text under each affected button, expecting the English strings. They should then switch language, trigger the settings panel's localisation refresh, and check that the text changes. Tests must also restore "en" afterwards so other tests are unaffected. A gallery test that pages through entries should confirm the clip region covers the full list height.